The property that supplies the check column template for OrientationWizardPage1 is vaguely named and typed as object. Callers have to cast it to DataTemplate, and its local Switch is named like a warning icon. The goal is clearer, type-safe code with no change in behaviour.

LoadDataTemplate is declared as object, but each read returns a new DataTemplate. That template builds a centred Switch whose IsToggled is bound to IsToBeMeasured. The Switch sits in a local called warningIconImage, which is unclear and misleading, because there is no image and no warning. The code-behind that builds the BacksightPrisms columns has to cast with (DataTemplate)LoadDataTemplate before it can use the template for the check column. I'll type the property as DataTemplate so the cast goes away and the compiler checks the type. I'll rename it IsToBeMeasuredTemplate so the name says what it binds, and rename the local toBeMeasuredSwitch.

Behaviour stays the same. Every read still makes a fresh template, the binding path is unchanged, and the Switch is still centred. The cast site has to be updated to use the new name without the cast. Any XAML or other code that refers to LoadDataTemplate by name probably needs a search too. A test could check that the property returns a DataTemplate whose content is a Switch bound to IsToBeMeasured.